The extended-property batch modification for per-employee tables such as degrees has no automated check. It must fill in a degree where an employee lacks one and set its allowance by post level. It must also survive being saved under a name and loaded again, and refuse to run when an item names a column the table doesn't have. Supplement mode should keep an employee's existing record, and overwrite mode should replace it. I want a test over the sample employees that pins the resulting degree rows in both modes, so regressions in saving, loading or applying show up.

The tests in this file cover the ordinary batch modification and the create-object translation, but not extended-property batches. The example fixture from InsertEmployees gains a sort_index column on EmpDegree and FieldDictionary entries that give edu_degree_level and edu_degree_pay the display names 学历等级 and 学历津贴. So a test can build the batch with display names exactly as a user would. I register the 学历 ExtTable with a plain insert rather than the example's guarded insert, assuming Host.Open probably starts from a fresh database. I should confirm that.

The test first sets a valid common item and an item for a nonexistent column, and asserts that Execute returns false. Then it adds two conditioned formulas, on post_level 1 and 2, saves, and loads a new instance under the same name. After the reload it asserts a single common item and two formulas. So the unknown-column item must not come back from the round trip. I'll check whether it's dropped on save or set aside earlier.

The expected rows are the interesting part. Employee 1 has levels 3 and 4 and gets a new level-2 row at the next sort_index, with pay 300 for post level 1. Employee 2 already has level 2 at 200, which supplement mode leaves alone. Employee 3 gets 2:300. Switching SupplementMode to false and running again must change only employee 2's existing record to 250. It must not add duplicates, because the key field matches the existing row. That checks that getSortIndex finds records by key value through the display name.

A small Rows helper reads emp_id, edu_degree_level and edu_degree_pay ordered by emp_id and sort_index, and joins them into one string. Each assertion then compares the whole table at once. The new usings for the ext-property batch namespace and Salary.DataConfig.Field bring in ExtPropBatchModi and ExtTable.